Some local variable names in the coordinate model are confusing. The degrees-minutes parser keeps the position of the decimal point in a variable called `pFix`, which gives no hint of what it holds. The decimal-to-DMS conversion stores its intermediate minute and second values in `latitudeRemainMin` and `latitudeRemainSec`, and then reuses those same variables for longitude, so anyone reading it may think longitude is computed from latitude data. I want these names to describe what they hold, with no change in behaviour. This is part of a wider naming cleanup across the project, so the code reads clearly to maintainers.

In the parser, `dm.LastIndexOf(".")` is stored in `pFix`. That value is then compared against the length of `dm.Substring(0, digits + 3)`, which checks that the decimal point sits right after the hemisphere letter, the degree digits and two minute digits. I'm renaming it `pointIndex`, because that is exactly what it holds. The condition stays the same: the same comparison, and the same `TryParse` calls on `dm.Substring(1, digits)` and `dm.Substring(digits + 1)`. The non-short-circuit `&` between the two parses also stays as it is, since this is only a rename.

In the conversion routine, the latitude section truncates degrees, multiplies the remainder by 60 for minutes, truncates, multiplies again by 60, and rounds to get seconds. The longitude section then writes its own values into the same `latitudeRemain*` variables. The computation is correct, but the names suggest the values belong to latitude. I considered declaring separate longitude variables. Instead I'm giving the shared pair neutral names, `remainMin` and `remainSec`. That matches the existing `remain` variable, which is already reused for both axes, and keeps the routine's shape unchanged. Because they are plain locals, no other code can depend on these names.

The same pass tidies unclear names elsewhere in the project: `glist` becomes `files`, `rr` becomes `rating`, and the risk-matrix arrays `a` and `b` get descriptive names. Those are separate edits. Nothing here should change output. A test should confirm this by checking that a value such as "N5130.5" still parses to the same decimal latitude. It should also check that a decimal coordinate still produces the same hemisphere, degrees, minutes and rounded seconds for both latitude and longitude, including a negative longitude that maps to "W".